The live Block part (a 1x1x1 cube that joins on every face) cannot be painted the way box parts can: it has no per-mass-variant meshes and no paint renderer, and is not marked paintable. Block should be paintable and look like any other painted box part.

The box-part builder already sets up painting inline. For each MassVariantTag it creates a child under the "Mesh" holder with a MeshFilter on the blank cube, a MeshRenderer, a HighlightRenderer, a RendererPropertyBlock and a PartMeshVariant, and only the first child is active. It then adds a LorbetorMaterialRenderer over those renderers with the preset, or PaintablePreset() if there is none, and sets m_PartMaterial and m_MeshVariants on the part. Block only calls MakePart, so it gets none of this. Copying that loop into Block would leave two copies that drift apart. Instead I will move it into a shared private helper that sets both m_PartMaterial and m_MeshVariants, and have the box builder and Block both call it.

Block passes no preset, so it gets the paintable default. Its mesh holder is a child named "Mesh" of the prefab, and its mesh is a unit BlankCube. The metadata also needs m_IsPaintable set to true. A test should check that the Block prefab has one mesh variant per mass tag, with only the first active, a material renderer using the paintable preset, and metadata marked paintable. It should also check that box parts keep their variants and paint after the refactor.